Two problems in the client. First, checking in a file or content sends the public flag as "ispublic=True" or "ispublic=False", capitalised as .NET prints booleans, while the other requests send lowercase values. All three check-in calls should send "ispublic=true" or "ispublic=false" so the device reads the flag the same way it does elsewhere. Second, ParamListAsync parses the parameter list on a worker thread and fills the attribute collection while the caller may be reading or writing it through the indexer. That concurrent access must not corrupt the collection or throw.

There are three check-in entry points: CheckInFileAsync, and the two overloads of CheckInContentAsync, one taking a byte array and one taking a string. Each builds its query with string.Format and passes the bool isPublic straight in. bool.ToString gives "True" or "False", so the device receives a capitalised value. The comment in CheckInFileAsync even describes this. ResetParams lowercases its boolean, probably with ToString().ToLower(), so the check-in calls are the odd ones out. The fix is to format isPublic the same way in all three calls. It is a good moment to update the comment too, so it names the lowercase values. Nothing else in these calls changes. BuildIonApiRequestUri still adds the leading "&". The file upload keeps its fixed 60000 ms timeout. The content calls keep 5000 ms and their content-type handling.

The threading problem sits in the two places that parse attributes from a server response. Both loop over the parsed entries and assign this.m_IonAttributes[attr.Name] = attr with no synchronisation. ParamListAsync runs this parsing on its worker thread. The indexer guards its own access with m_LockObject, so a caller setting a value through the indexer can run at the same moment as an unguarded dictionary write. That race can corrupt the dictionary's internal state.

I will wrap each assignment in lock (m_LockObject). That is the lock the indexer already uses, so the writes serialise against it without bringing in a second lock. The obvious alternative is to switch m_IonAttributes to a ConcurrentDictionary. I am not doing that because it changes the field's type for every user of the class, and those users already coordinate through m_LockObject. RegisterAttribute replaces entries in the same dictionary, so it should take the same lock around its assignment. That way every write path agrees.

I lock each single assignment rather than the whole loop. Holding the lock across the whole parse would keep indexer callers waiting for the full response. The catch is that a reader can see the collection half-updated, with some names refreshed and others not yet. Each entry is still replaced whole, so a reader never sees a torn attribute. The replace-by-name behaviour stays as it is: a fresh server entry overwrites unsent edits and registered attributes of the same name, and names missing from the response are kept. I still need to check whether the read paths that go straight to m_IonAttributes without the indexer also take the lock. AttributePossibleValues is one of them.

Tests should pin down the request URIs. They should check that each of the three check-in calls puts lowercase "ispublic=true" and "ispublic=false" in the query, and that the name argument still comes before it in the content overloads. For the locking, a practical test is to run ParamListAsync against a served response while another thread reads and writes attributes through the indexer. Nothing should throw, and the final collection should hold the server's entries.